Across the Ddpo and Ddd validators, advisory checks raise their findings as ErrorType.Warning. Examples are the partial-period match for column 3, a missing column 8 for earlier periods, duplicate tax numbers, the oldest-relief-first advice and future payment dates. These checks should be reported with the non-critical severity instead, so that purely advisory messages are classified as non-critical and kept apart from the other severities.

In this validator, two checks raise ErrorType.Warning today. The first is the E20 branch that fires when column 1 only partly overlaps the return period. Its exact-match sibling uses WarningForBackEndAndErrorForOther, and that one stays as it is. The second is the E70 check, which fires when a row's PeriodEnd lies before m1.PeriodStart and E70 is null. The E70 message is advisory in wording, and "naj bi bila" means "should be". The fix is to switch both to ErrorType.NonCritical. The same applies to the other advisory spots in the Ddpo and Ddd versions: duplicate TaxNo, oldest-relief-first, future PaymentDate, and the Ddd V004 TableA sum. Comments that name ErrorType.Warning need the same update.

I keep the message texts and conditions unchanged and only swap the severity argument. The stricter PaymentDate error for dates after tomorrow keeps its default severity. I still need to check how consumers filter on ErrorType, so that NonCritical results are surfaced where Warning ones were. Tests should assert that the partial-overlap E20 case and a null E70 on an earlier period each produce NonCritical. They should also assert that the exact-match E20 case still uses WarningForBackEndAndErrorForOther.